The check for whether a Lazada shop's access token is still good goes through a shop-info lookup that looks for an access token in its result. A live token should instead be confirmed by asking Lazada for the seller behind it. Otherwise working tokens may be judged expired and refreshed without need. The check should return true when that seller call succeeds.

CheckTokenIsExpiration currently calls GetShopInfo(shop.AccessToken) and treats the token as live only if the result has a non-blank AccessToken. If not, it falls back to setToken(shop). That ties the check to a shop-info response carrying a token field, which is not what it means for a token to still work. I'll build a LazadaSeller from the shop's access token and a country parsed from the part of ShopIdentity before the first underscore, defaulting to MY. I'll call GetSeller and return true when IsSuccess holds. The setToken fallback and the surrounding try stay. One edge case still needs a look: an identity with no underscore makes IndexOf return -1, so Substring throws, and it's worth checking what the catch does then.

I'll pin this with a test against a local server that answers code "0" with a seller name. It asserts that the check returns true and that the request went to /rest/seller/get with access_token equal to the shop's token.